In the project compare diff view, a cell whose value is not a GenericDiffViewNodeData, or is null, makes the tree code throw a NullReferenceException. This happens while working out the editable area or measuring the cell width. Such cells should be skipped without error so the view keeps working.

Two places read `node.CellValues[nColumnIndex]` with `as GenericDiffViewNodeData` and then use `data.Node` directly. The first is the code that shrinks `cellBounds` by the icon width to get the editable area. The second is the width measurement that starts summing from the icon. When the cell value is missing or of another type, `as` gives null, and the first dereference throws. Whatever hosts the tree probably calls these methods for every visible cell, so one odd cell can break layout or editing.

The smallest fix follows the existing null checks on `data.Node` and `data.Node.Icon`. In the bounds code I add `data != null` to the icon condition, so the bounds come back unchanged. In the width code I return 0 early, because there is nothing to measure. I prefer this to throwing, since the method already throws ArgumentException only for a node with no view. A test should cover a null cell and a cell of a foreign type.